The Elledex.Core code doesn't compile cleanly. Many files import namespaces that don't exist or aren't used, and some import type names such as Common or MasterData as if they were namespaces. The imports need fixing so the project builds without these errors.

This file imports a long list of namespaces: TransactionProcessing, UIConstraint and UIConstraint.UIConstraints, SearchControls, Services, Login, EventHandlers, Events, and System.Data.SqlServerCe. Nothing in it appears to use them, and several are probably not real namespaces in this project. That leads to unresolved-namespace errors or at least noise. The same problem shows up in other files, where imports like Common, Items.MasterData and Configuration.Config point at classes rather than namespaces.

Here I only need to delete the dead imports. I keep Items, PGK.Extensions, the System namespaces, NLog, Elledex.Enums, Microsoft.VisualBasic.ApplicationServices and PostSharp.Patterns.Diagnostics, because the code may depend on them. In other files, class-name imports become `using static`, and classes like Common and OutlookController become static. I should still check that no remaining identifier resolved only through a deleted namespace, especially SqlServerCe types. The real test is that the project compiles with no missing-type errors.